The code that restores saved grid column layouts (name, position, visibility, focus, width) and drop-down column order is hard to read. Its local variables have short, cryptic names that say nothing about what they hold, so every change to the parsing means re-deriving what each one is. One comment about how failed entries shift the insert position also contains a stray self-correction that leaves the example confusing. I want the variable names and that comment to say plainly what they mean, so the parsing can be reviewed and maintained safely. Layout restoring must behave exactly as it does now.

Both restore routines walk a comma-separated string of entries. In the grid routine each entry looks like a column name followed by colon-separated fields: position, visibility, allow-focus and width. The current locals are iPRI, iPal, iwwh and head. iPRI is the length of the current entry including its trailing comma, found with IndexOf(",") + 1, and 0 means no comma is left. iPal is reused for each field as the index where that field ends, usually the next colon. When no colon remains, it is the comma index minus one. iwwh holds the parsed width. head is a 0/1 flag set once the last field of the entry has been reached, which stops any further fields being read. Nothing in those names says any of this. The existing comments even have to explain iPRI and head in words.

I'm renaming them to iEntryLength, iFieldEnd, iWidth and lastField. Each name states the role the comments already describe, and I'm updating those comments to use the new names so they stay in step. The drop-down routine further down uses iPRI and iPal for the same two roles. I'm renaming those occurrences identically so the two parsers read alike. Its own descriptive locals, such as iSeq and iProductDropWidth, already say what they hold, so they stay.

The iCnt comment currently says a position of 5 "is inserted at 4 - 2... rather, at 5 - 2 = 3". The code inserts at Math.Max(0, Math.Min(ipos - iCnt, Count)), so with two earlier failures and a saved position of 5 the target is 5 - 2 = 3. I'm dropping the false start and keeping the correct arithmetic.

I'm deliberately not touching the logic, even where it invites tidying. lastField could become a bool. The check "iFieldEnd > 0 || iFieldEnd == 0" could be written as ">= 0". The width branch uses Substring(0, iFieldEnd + 1) while the other fields use Substring(0, iFieldEnd), because the last field's end index was computed as comma index minus one. Changing any of these in a rename would mix a naming change with a behavioural one and make both harder to review. The off-by-one pattern in particular needs its own careful look, because the short-entry path can reach the position parse with an empty substring, and what SwilConvert.ToInt16 does with that still needs checking. Any of this belongs in a separate change.

Because only names change, the risk is a missed or mistyped occurrence. A leftover reference to an old name would fail to compile, which catches most slips. The subtler risk is assigning the renamed variable in the wrong branch, so I'm keeping each statement's structure identical and only substituting identifiers. I'm also checking that the width-apply block, which tests iWidth != 0 and converts it for both the DataField and Caption paths, uses the new name in both places.

A test should pin the parsed results for representative layout strings. For "Name:3:True:False:120," it should produce position 3, visible true, focus false and width 120. A name-and-position-only entry should leave visibility and focus null and width 0, matching whatever the current code produces. An entry with an unknown column name should increment the failure count so that later positions shift down. For the drop-down parser, the resulting column order should match for the same input. Running these against the code before and after the rename, with identical results, is the real guarantee here.